This file no longer builds against the current metadata and object-model libraries. It imports a namespace it no longer needs, builds a device identifier from an old BACnet enum, and calls TMetadataManager.Get with an argument form the API no longer takes. It should compile again, with the same results.

The file pulls in TMetadata.TValueMgr, which it probably no longer uses. The device-identifier helper shifts the integer value of TBACnetObjectType.DEVICE left by OBJECT_TYPE_SHIFT_BITS and adds the device instance. The metadata lookup passes its IMetadata to TMetadataManager.Get with ref. Across the project, stale usings are being dropped, and Utility.Detokenize now takes out instead of ref, so Get has probably changed the same way.

I intend to drop the stale using, pass out instead of ref to Get, and build the identifier from TObjectType.Device. I need to confirm that TObjectType.Device resolves here and gives the same number the old enum did. The comment says type 8 with instance 81080 gives 33635448, but (8 << 22) + 81080 is 33635512, so a test should pin 33635512. The handling of a missing key versus any other failure status after Get should stay as it is. Other callers of Get probably need the same switch to out.